The sample configuration list in the oscilloscope view lets users pick a configuration but offers no way to add, rename or delete one. Users want to manage their configurations there. The names shown in the picker have to stay matched to the configurations behind them.

The main screen keeps two parallel collections. SampleConfigList holds the configurations, and SampleConfigNames holds a TextViewModel for each one so the picker can bind to names. The window code is about to gain add, rename and delete handlers. It needs view-model operations that keep the two collections aligned, so that index i in one always means index i in the other. AddSampleConfig and DeleteSampleConfig should change both lists together. Renaming edits a config's Name in place, so RefreshSampleConfigNames is needed to rebuild the name entries from the list. I prefer that to having the window edit the name collection by hand, which would spread the pairing across callers.

There are edge cases. Deleting a config that is not in the list must do nothing to either list. The quick configuration at index 0 has to keep its place, since the window protects it, and the view model probably relies on it being first. The test should seed both lists with QuickConfig and add two configs. It should rename the first, refresh, delete the second, then delete an unknown config. At the end the names should read QuickConfig's name followed by "Renamed", and the list should hold QuickConfig followed by first.